The anxiety code is cluttered with redundant numeric casts. Divisions cast both operands to float when one cast is enough, and BossHit casts an integer expression back to int. The same noise appears in the anxiety meter, the wave clock and the grid slope calculation. It makes the arithmetic harder to read and suggests, wrongly, that the casts matter. I want these expressions simplified with exactly the same results: the same bar width and colour, the same boss-hit behaviour and the same "Percent Completed" value. The point is readability, not a change in behaviour.

In AnxietyCounter, both anxiety-update paths scale anxietybar with (float)anxiety / (float)maxAnxiety. They also tint its first child with Color.Lerp using (float)(anxiety - 1) / (float)(maxAnxiety - 1). The analytics dictionary builds "Percent Completed" the same way, dividing the cast of currentWaveIndex + 1 by the cast of waves.Length. In C#, once the left operand is a float, the int on the right is promoted to float automatically, so the second cast does nothing. What must stay is the cast on the numerator. Without it, anxiety / maxAnxiety would be integer division and the bar would snap between 0 and 1. Removing the numerator cast instead of the denominator one would be the wrong simplification.

BossHit assigns (int)(maxAnxiety - 1) to anxiety. The cast only makes sense if maxAnxiety is not an int. Because the counter compares anxiety >= maxAnxiety and the divisions read as int promotions, maxAnxiety is probably an int, which makes the cast a no-op. If it were a float, dropping the cast would fail to compile, so the compiler confirms this for me.

Edge cases stay as they are. If maxAnxiety were 1, the colour divisor would be zero and produce infinity or NaN, exactly as before. Color.Lerp clamps its t either way. The same simplification belongs in AnxietyMeterViewController, in WaveClockViewController's fraction, and in GridManager's slope m. In each of those, the left operand is already cast and the right int is promoted. A test should pin the arithmetic. With maxAnxiety at some value N, anxiety at N/4 should give a quarter-width bar. BossHit should leave anxiety at maxAnxiety - 1 before Increment runs. Completing wave index 0 of 4 should report 25 percent. All of these should match the results before the cleanup.